In the battle room, respawning is currently always free, and a big cell that rolls onto a trap (virus) is not broken up. Two behaviours are wanted. First, a player who respawns at once, before the free count-down ends, pays diamonds for it; with 50 diamonds they are left with 40. Second, a big cell that lands on a trap splits into pieces without losing mass. These rules give death a cost and make traps matter in play.

As it stands, the tests cover only part of this. `room.Respawn(small)` brings the fighter back at `BattleRoom.StartMass` with a safe window, and nothing charges the character. Splitting is tested only through the player's own split action, which halves the big cells and flings the new half toward the target. Whether the room code already charges for early respawn and already splits on traps still needs a look; the tests are where I pin down both rules. For respawn, I give the character 50 diamonds right before calling `Respawn` while the count-down is still running, and I expect 40 afterwards. Asserting the exact balance fixes the price, not just that some charge happened.

For the trap, I pick a real virus from `room.Viruses` with `Class < 3003`, which probably filters for ordinary traps. I add a fighter of mass 60 exactly on its position and step the room once. I check that the fighter has more than one cell and that `TotalMass >= 60`, so splitting never loses mass; a pure eat-and-split could add the trap's mass. The split test name changes to describe this second case.